The null checks in the clip player are cluttered with redundant casts, such as comparing a proxy URI against a null cast to `TemporalURI`, or a mark point against a null cast to `TemporalPoint`. One metadata lookup also passes a URI through an `as URI` conversion it probably does not need. This noise makes the loading, mark-in/mark-out, duration and position code harder to read and review. I want these checks written as plain null comparisons and the needless conversion dropped. Behaviour must stay exactly the same, including every existing "Invalid proxy URI" and "... returned null" exception and every early `return false`.

Throughout this player, most null checks cast the literal, for example `uriProxy == (TemporalURI)null`, `tpMarkIn == (TemporalPoint)null`, `ts == (TemporalSegment)null` and `uriProxy == (URI)null`. The checks guard real paths. The asset-resolution loop stops once both `logAsset` and `uriProxy` are found and throws "Invalid proxy URI" if no proxy turns up. The mark-in and mark-out reads throw when `GetMarkIn` or `GetMarkOut` return nothing. The duration path returns false when `m_uriProxy` is unset and throws when `GetTemporalSegment` returns null. The current-position read throws when `GetCurrentPosition` yields nothing. The two later methods that bail out on a missing `m_uriProxy` work the same way. The metadata call `GetLogicalAsset(uri as URI)` converts a value that is probably already typed as `URI`.

A cast on the null literal only matters for choosing which `==` operator the compiler binds to. In every one of these checks the left operand already has the type named in the cast. So `x == null` should bind to the same comparison, whether that is a user-defined operator on the URI or temporal types or plain reference equality. I plan to write the checks plainly rather than swap them for `is null` or `ReferenceEquals`. Either of those would skip any overloaded `operator==`, and that could quietly change meaning if these types treat some empty value as equal to null.

The edge case I need to check is overload ambiguity. If `TemporalURI` or `TemporalPoint` defines several `==` overloads that could each accept a bare null, the plain form would not compile. The explicit cast may have existed to avoid exactly that. The compiler will surface it, but I should confirm that each type has at most one applicable operator. For `GetLogicalAsset`, I need to check the declared type of `uri` in that loop. If it is exactly `URI`, dropping `as URI` changes nothing. If it is a more derived type and `GetLogicalAsset` has a more specific overload, removing the conversion could pick a different overload. That needs a look before I commit to it.

Nothing else should need to change. The exception messages, the early returns and the loop's break condition stay as they are. No callers are affected, because no signatures move.

Tests should pin down that behaviour is unchanged. Loading an asset with no local proxy of the `AnyProxyVideo` type must still throw "Invalid proxy URI". A player whose `GetMarkIn` or `GetMarkOut` returns null must still throw the matching message. The duration query with no loaded proxy must still return false. A null current position must still raise "GetCurrentPosition returned null". When both a logical asset and a proxy are present, loading should still resolve the same asset as before.